When the Modbus serial slave device editor loads its start addresses for coils, discrete inputs, holding registers and input registers, each value read as a UInt16 is then cast to UInt16 again. That cast is redundant noise. The reads should be clean, without the extra casts, and behave exactly as they do now.

Inside the `startAddress.Exists` block, each of `StartAddressCoils`, `StartAddressDiscreteInputs`, `StartAddressHoldingRegister` and `StartAddressInputRegister` gets its value from `startAddress.ReadNumber<UInt16>(...)` with a leading `(UInt16)` cast. The generic argument already asks for a UInt16. The casts compile fine, so I take it that `ReadNumber<T>` returns T, which makes the cast an identity conversion. I still want to check that signature, because if it returns something wider or nullable, dropping the cast would break the build and the cast would have to stay.

If it does return T, I remove the four casts and leave the key names, the guard and the assignment order alone. I am not switching to a non-generic read with an explicit conversion, since the generic call is already the clearer pattern. Behaviour does not change, so a simple load test is enough: store known values under each of the four keys and check that the properties read them back. No other code needs to change.